After a postback, the two detail grids (41 and 46) re-render only the posted rows that exist or were modified, then add blank rows. Those blank rows can take row numbers that kept rows still use, so controls collide. Blank rows should be numbered after the last posted row.

Today, after re-sending the kept rows, both branches set the grid index to the count of rows kept: nGXsfl_41_idx = nRowsProcessed52 and nGXsfl_46_idx = nRowsProcessed53. The kept rows keep their posted numbers, though. So if seven rows are posted and the kept ones are, say, rows 2, 5 and 7, the index drops back to 3 and the five blank rows that follow start numbering right after it. They reuse numbers 5 and 7, and their controls clash with rows already sent.

The fix I prefer is to stop resetting the index and leave it where the read loop ends. I believe that is the last posted row number, but I still need to confirm that in the loop above. Renumbering the kept rows to make them contiguous is the other option the code suggests, but it would mean changing every SendRow call and the posted control names, which is far more invasive. I also need to check whether nRowsProcessed52 and nRowsProcessed53 are still read anywhere once the reset is gone.

Tests should cover gaps among the kept rows, the case where no rows are kept, and the case where all rows are kept. In each case the blank rows must start after the highest posted number.